When a serial is written and the user answers Yes to starting ARCHline, the serial history and user details are not saved properly, even though they are when the user answers No. They should be saved after every successful write, whatever the answer, so that the next session still lists the serial.

After a successful write, the handler asks QuestionStartARCHline. On Yes it starts the program at tbPath.Text and calls Application.Exit. Only after that does it call SaveSerials, SaveUserData and FillSerials. A comment there assumes Exit only posts a quit request, so the saves would still run against a live form. That assumption is wrong: Application.Exit closes the forms, and a closed combo box no longer holds the serial the user typed. So on the Yes path the saves read an empty or stale value.

Keeping Exit and copying the values out first would also work, but it splits one step in two. The simpler fix is to run all three save calls right after the write succeeds and before the question is asked. Then both answers share one path, and I can drop the misleading comment. The early return on a failed write stays as it is, so nothing is saved in that case. Refreshing the list before the question does no harm on the No path, because the form stays open.

A test should drive Form1 with the message boxes answered automatically. With Yes, it should check that the form exited and that the serial and user details are stored under the user key. With No, it should check that the same data is saved and the form stays open.